AnchorTransform no longer matches the shared coordinate-mapper contract. The interface now names the unit of incoming points InputUnit, and vectors are Point2D. The class should satisfy that contract and keep its pull-toward-anchor mapping exactly as it is.

AnchorTransform implements ICoordinateMapper, but it exposes its Dimension under the name Direction. The interface now asks for InputUnit, documented as the unit points are given in. I am renaming the property and correcting its summary rather than adding InputUnit beside it. Keeping both would leave a stale name that means the same thing. Like the other files, this one aliases Vector2 to Point2D. MapPoint measures the displacement's length with remv(), a name that is unclear and probably not something Point2D offers. Instead I take the square root of the displacement dotted with itself. This assumes Point2D's `*` between two vectors is a dot product, which I still need to confirm. Using a standard length idiom also lets me reword the comment in plain terms.

The clamp stays: Math.Max(0, …) means a distance larger than the displacement's length gives the zero vector, never a reversed one. Callers that read Direction must move to InputUnit. Tests should check four things. A far point is shortened by exactly distance along its direction. A point closer than distance maps to zero. A point at exactly distance maps to zero. InputUnit returns what was set.